Several helpers in AssetTool, and in a few neighbouring utility classes, store a result in a throwaway local or cast a value to its own type before returning or passing it on. The noise makes short methods harder to read. They should read directly, with behaviour left exactly as it is.

In AssetTool, the branch that continues the wait chain copies `index` into `tempIndex` through an `(int)` cast before calling `WaitResIE`. Since `index` is compared with `finishs.Count`, it is probably already an int, so the copy does nothing. `LoadByPath` puts the result of `Resources.Load` into `go` and returns it. The effect loader puts the result of `Instantiate` into `eff` and returns it. In each case I want to return or pass the expression itself. I am not adding null checks or moving code into a shared helper. This is meant to be a pure readability change, and adding error handling would change what callers see.

The same pattern appears in GameTools.AddEffect, in several LsTools helpers, and in the `battleData` alias in GameSceneStart, so I am cleaning those up together. The existing explanatory comments stay where they are. The check is that each method returns the same object or value as before, and that `WaitResIE` still gets the same index.